The duck shooting minigame has two small readability problems that produce compiler or IDE noise. When a round ends, the finished-game stat object is stored in a local variable that is never read. When the duck is repositioned, a local holds a random x coordinate but its name wrongly suggests a minimum bound. Both should be cleaned up without changing how the game behaves.

When a round ends, the code builds a LowPolyStatSender.MinigameFinishedStat with "duckshooting", whether pointsReward beat ticketCost, and the absolute difference, then assigns it to endedStat. Nothing reads endedStat afterwards, so the IDE flags it as unused. The object is probably meant to report itself from its constructor, because nothing else is done with it here. That still needs a check in the stat sender before I rely on it. If it does report from the constructor, I keep the construction exactly as it is and only drop the assignment. That silences the warning and keeps the side effect. Removing the whole expression would lose the stat, so I won't do that.

In the duck reset coroutine, randomMinX is a value drawn from Random.Range(duckMinX, duckMaxX) and used as the duck's local x. It is not a minimum at all, so I rename it to randomX. The y and z values, the duckMoving roll and the animator trigger stay the same. No other references need to change. Any test only needs to confirm that the stat is still emitted at the end of a round.